In the role editing form, clicking Save clears the "role has changed" state even when the save fails. After a successful save, later edits stop being tracked as changes. The form should track unsaved edits correctly after both failed and successful saves, so users are warned about them.

Right now saveButton_Click calls SaveRole(true) and then sets _roleHasChanged to false unconditionally. The existing comment admits this happens even when SaveRole caught an exception. SaveRole replaces _role with the new instance from Save() and calls BeginEdit again. It never hooks _role_PropertyChanged onto that new instance, though. Probably the handler is attached only where the role is first loaded, so edits after a save no longer set the flag.

I won't change SaveRole to return a success value. Instead I capture _role before the call and clear the flag only if the reference changed. A replaced instance is exactly what a successful save produces, so no signature change or caller updates are needed. In SaveRole I attach the PropertyChanged handler right after the assignment. A test should check that a failed save leaves the flag set, and that an edit after a successful save sets it again.